The setup screen still lets the user set the system date and time through its own dialog, which writes to the machine's local clock. That function should no longer be offered there. Once it goes, the test suite must not still exercise or depend on it.

Today SetupTests has a fact, Datum_und_Uhrzeit_stellen, that calls Setup() and invokes button_date_time_Click on the form through Rufe. It then fills dateTimePicker_datum and dateTimePicker_zeit in the dialog that opens, with a fixed DateTime of 2031-05-06 07:08:09, and clicks gradientFilledButton_ok. Finally it asserts that Win32ApiPInvoke.LocalTime equals that value. The test is tied to the handler, to the dialog's field names and to the clock wrapper. When the date/time entry leaves the setup form, it can no longer run, because the reflection-based Rufe and Feld lookups would fail.

I'm removing the test outright instead of rewriting it against some other path, since there is no remaining behaviour for it to cover. The neighbouring tests, such as Passwort_aendern, use the same Mit/Feld/Klick helpers and stay as they are. The button, its handler and the dialog itself go elsewhere. I still need to check whether Win32ApiPInvoke.LocalTime, or any fake clock the fixture sets up, is used anywhere else before I drop it.